The binary asset export writes its results tagged as the wrong result type: its header and its declared ResultType both say Assess, not Asset. Importers and anything else that dispatches on the header's type then misread asset exports. Asset exports should be labelled as asset results.

In the asset export class, the ResultType override returns ResultType.Assess, and CreateHeader passes ResultType.Assess to ExportHeader.Create. The doc comment requires these two to stay equal, and today they are, but both name the wrong member. The export lives in the Asset namespace and produces AssetResultDto, so every binary asset file goes out marked as another kind of result. I am replacing both with ResultType.Asset, together, so the invariant in the comment still holds. Using one shared source for the value would be tidier, but that is a separate cleanup.

Related code is being aligned with the renamed enum members at the same time: the Nix import, the policy task types, and the console commands. Anything else that still refers to Assess or Assessment probably also needs a look. A test should assert that the ResultType property equals the type written into the header from CreateHeader, and that both are Asset.